Several tree and filter behaviours in the board elements have no tests guarding them. A tree whose view is switched should rebuild from the new view's parent/child data. A tree whose blank parent value matches a row that also has a blank parent should still build and not hang. The hierarchy editor should stop reacting to level changes once it is closed. The column filter's drop-down should open just below the filter, wherever the filter sits. I want regression tests that pin each of these down, so that a later change cannot quietly break them.

The test class can already open the shared Board.bsxp through OpenBoard. It can host controls in a window with InWindow, search control trees with Find, and wait on conditions with Pump. The existing filter test opens the drop-down and checks how many values it lists and what happens once a value is applied. It never checks where the drop-down appears. Tree tests that need their own data shapes have nothing to build on, because Board.bsxp has fixed data. None of it has a self-referencing blank parent or two views with different hierarchies.

So I'll add a helper that writes one CSV temp file per string, each with headers Id and Boss. It writes a small project file whose text data source holds one view per CSV. The board holds a single BoardTreeElement bound to the first view, with one ParentChild level of Id under Boss. It opens the project through SensDispatcher, refreshes each view with RefreshReason.User so the rows are loaded, and returns the tree element. I could have added these cases to Board.bsxp. I'd rather not, because other tests index its elements by position, and generating the project keeps each test's data readable in the test itself.

The view switch test uses two views. In the first, b sits under a. In the second, b sits under c and c under a. Setting the control's DataView to the second view, the way the element's view binding does, should leave a as the only root node. If the control kept parent data cached from the first view, c would be missing from the lookup and b or c would likely show up as a root. Comparing the root texts exactly catches that.

The blank parent case is the riskiest to test. A row with an empty Id and an empty Boss is its own parent. A builder that walks up parents without guarding against that would probably loop forever. A test that hangs would stall the whole run, so I'll build the canvas control on a background thread and Join it with a 10 second limit. Failing the assertion with a clear message is better than blocking. After the join, X should appear among the roots, which shows the tree was actually built and not just abandoned.

For the editor, I'll create a TreeElementEditor on the tree element at index 4 of the shared board, dispose it, then add a TreeElementLevel to the tree's Levels. A disposed editor that still listens to the collection would rebuild its level rows, so its Controls should stay empty. This pins down that closing the editor detaches it from the levels.

The drop-down check goes inside the existing filter test, once the values have loaded. The drop-down's Location should equal the filter's client rectangle in screen coordinates, at its left edge and one pixel below its bottom. Measuring it that way, and not against a fixed point, keeps the assertion valid wherever the window or the filter ends up. No product code needs to change for this work. It only adds tests and the helper they rely on.